The SH3H web service client types are being moved out of the GISInterface_LORROVEX assembly into the RalveNia.DAL.SoldeNex namespace. The design-confirmation code in this file must keep building and calling ConfirmDesign, and keep getting back the list of created customer numbers.

This file imports GISInterface_LORROVEX.SH3HWebServiceInterface and calls client.ConfirmDesign with listCus passed by ref. The service fills listCus with one entry per created customer number, keyed by the S_USERID that was sent. The proxy now lives in RalveNia.DAL.SoldeNex.SH3HWebServiceInterface, and there ConfirmDesign declares that parameter as out rather than ref. So I switch the using and change ref to out. I keep the GISInterface_LORROVEX import because other code in the file probably still uses it. I am not adding an alias or a wrapper, since the sibling files do the same direct swap.

With out, whatever listCus held before the call is no longer passed in. That is fine, because the service is what fills it. On a null or failed response the existing branch still resets the order flag. A test should check that after a successful ConfirmDesign, listCus maps each S_USERID to its new customer number, and that a null result still takes the failure path.